The Diaspect Enhanced protocol file still imports the two MessageHeader namespaces (MessageHeader and MessageHeader.HeaderDataLink), even though nothing in it appears to use them any more. These stale imports should go, so the file's real dependencies are clear and the build stays free of unused-using warnings.

The file pulls in Messages.MessageHeader and Messages.MessageHeader.HeaderDataLink next to the Messages, MessagesStructure, Operations and StateManagement namespaces. I believe no type from the two header namespaces is referenced in this file any more. That leaves the usings dead, and the analyzer probably reports them. The cleanest fix is to delete the two lines rather than alias them or move them into a global using. Nothing else in the file depends on them.

Removing a using changes runtime behaviour only if it changes what a name binds to, but it can break compilation if some type is still resolved through one of them. It can also change which type a simple name binds to, if another imported namespace has a type with the same name. I still need to check that every remaining type resolves correctly. The new Diaspect tests, which exercise DiaspectEnhanced through hello, serial-number and result exchanges, should keep passing unchanged. A clean build confirms the rest.